Several things go wrong when the program runs under Mono. The import dialog misses lowercase ".png" files. Catalog icons written by Create do not show the whole picture scaled down to 200 px wide. Icons for resources with names like "Stühle" or "Fuß" may not save properly. Typing non-numeric text into a size cell does not give the usual error message. The program should behave the same on Mono as on Windows so that plugin folders come out right.

ScaleImageToWidth draws into a destination rectangle of SourceRectangle's width and height, but it also passes SourceRectangle as the source rectangle. That size is probably the scaled target size, so the icon gets a cropped corner of the original rather than the whole image shrunk. The fix is to use the full bounds of ori, from 0,0 to ori.Width by ori.Height, as the source. The input is still disposed afterwards, so callers stay unaffected. The open dialog filter lists only "*.PNG". Mono matches patterns case-sensitively, so I add "*.png" to the same filter entry rather than adding a second filter choice.

For the catalog icon, I plan to create the file myself with File.Create inside a Using block and save the scaled bitmap to that stream. Saving straight to a path string is probably what fails for the umlaut and ß names. The stream approach also closes the file handle at a known point. The other change is about the grid. Mono parses typed text according to the cell value's type, so "abc" in a numeric cell raises DataError before CellEndEdit runs. A DGV1_DataError handler should show e.Exception.Message, like CellEndEdit's catch does. Tests should check several things: entering "abc" produces exactly one message and leaves the other cell unchanged; import finds the files; the created plugin folder contains icons for the non-ASCII names.